Each time a GPS save request runs through this transfer layer, a response handler is attached to the GPS object's OnSaveResponse event and is never detached. Handlers pile up across calls and fire more than once. Each request's handler should stay attached only for that request.

Two methods here subscribe to context.WebGPS.OnSaveResponse. One uses GpsInstance_OnSaveResponse and the other GpsInstance_OnSaveListResponse. Each has a try/catch: the catch logs through WebErrorLog.ErrorLogInstance.StartLog, and then either adds the exception to the result or returns null. Nothing detaches the handler. If the WebGPS instance is long-lived or shared, which is probably the case, every call adds another delegate. Old handlers then fire on later responses, and this object stays reachable from the GPS instance.

I'll unsubscribe in a finally block. That covers the normal return, the catch path and the early `return null` alike, without copying cleanup into each branch. Because context or WebGPS may be null, for example if the failure happened before they were set up, the cleanup checks `context?.WebGPS != null` first. Removing a handler that was never attached is harmless in C#. A test should call each method repeatedly, including a case that throws, and check that the handler runs exactly once per response.